In the asset list, a row that is reused for another item can end up showing the wrong thumbnail. An async thumbnail load that finishes after the row has been rebound overwrites the new item's image. This happens, for example, when a system is tapped right after returning from an item and scrolling. Each row should always show the thumbnail of the item it currently holds.

When a row is bound, the code first clears thumbnail.sprite. In async mode it then starts a coroutine on obj.LoadThumbnailSprite whose callback always assigns the loaded sprite. Rows are recycled by the scroll rect. If a load is still running when the row is rebound to another object, the stale callback fires later and replaces whatever the newer binding set. Clearing the sprite up front doesn't help, because the late callback lands after the clear. I could stop the old coroutine on rebind, but I don't hold a handle to it here, and stopping every coroutine on the component could cut off other work. So instead I'll remember which object the row's thumbnail belongs to, set that field on every bind, and let the callback assign its sprite only if the row is still bound to the same object it was loading for.

The synchronous branch probably assigns right away. Setting the field before the branch keeps both paths consistent. A test should go back from an item, scroll, and tap another system in the same frame. It should record the sprites the new binding set, settle, and assert the sprites are unchanged.